The file-select cursor positions, copy-arrow part definitions and helmet spritemaps are each defined in a single closed static class. That prevents their data from being spread across multiple source files. They should be extendable from other files while keeping the same public or internal surface.

Right now FileSelectCursorPositions and FileCopyArrowPartDefinitions are internal static classes, and FileSelectHelmetSpritemaps is a public static class. Every member of each class has to live in this one declaration. Other work that comes with this change probably wants to add members to these classes from separate files. That could be split-out data tables, or generated or extracted definitions. For that to work, each declaration has to be marked partial. I'm keeping the static modifier and the internal or public accessibility as they are. Partial declarations must not disagree on accessibility, so any other part that states an accessibility has to use the same one.

I prefer this to a new companion class. Callers keep referencing the same type names, so nothing else needs to change. The compiler enforces that member names don't collide across parts, and the existing constants such as MainCursorX, DataCursorX and PartHeight stay untouched. A test should check that the existing values and lookups still behave the same. It should also check that members declared in the other parts resolve on the same type.